The counter-mode checks in CounterLicenseActivate compare against a SystemMode name that no longer matches the one the rest of the app is moving to for a counter PC. Counter PCs must be recognised consistently so that activation takes the counter path and not the standalone one.

Both TryFetchShopFromServer and Run call Session.RefreshSettings and then compare Session.Config.SystemMode against SystemMode.Counter. A non-counter mode makes TryFetchShopFromServer return a failed ServerLicenseInfo with "Not counter mode." and makes Run require a name and mobile number. Across the project the counter-PC mode is being settled on one name, CounterClient. Other places currently use Counter, LocalNetwork, CounterLan or LanCounter, and they are moving to CounterClient too. If this file keeps the old name, it either stops compiling or disagrees with CounterUiHelper.IsCounter and LicensePage about what counts as a counter. LicensePage then calls Run.

I will only swap the enum member in the two comparisons. The surrounding logic and the "Not counter mode." message stay the same. I am not building a shared helper here, although CounterUiHelper.IsCounter already expresses the same check. The remaining SystemMode references across the project, and any stored config values that used the old names, still need a look. A test should confirm two things. With SystemMode set to CounterClient, TryFetchShopFromServer no longer returns "Not counter mode." With any other mode, Run still rejects an empty name or mobile.